The console host that drives the game headlessly does not model a phone leaving the screen properly. After "pause", later "wait" lines still tick the game. On "unpause", the first frame only receives the capped time since the previous frame, not the real time that passed while the game was away. So a test cannot check what the game does after it has been in the background.

Also, when "click NAME METHOD" finds no object that has METHOD, it fails silently. The host should print a "?" line naming the button and the method, so a wrong binding is visible.

Today RunFrames keeps one timestamp, lastFrame. Each iteration sleeps until a frame interval has passed since lastFrame, calls Engine.Tick with the elapsed time capped at 0.25 seconds, and moves lastFrame forward. The "pause" and "unpause" lines call Engine.Pause and then RunFrames(2), so the game keeps getting ticks whether or not it is paused. A real phone delivers no frames between OnApplicationPause(true) and OnApplicationPause(false). With the current loop, anything the game does in Update while it should be backgrounded still happens, and "wait" between pause and unpause advances game time.

I want the two meanings of time kept apart. lastFrame stays as the real-time pacing clock, so "wait S" still takes S seconds of wall time and the sleep logic is unchanged. A new lastTick records when the game last actually ticked. A static away flag is set from the pause/unpause line before Engine.Pause is called. While away, the loop still sleeps and advances lastFrame, but it skips Engine.Tick and leaves lastTick where it was. I considered leaving Engine.Tick alone and only skipping the "wait" frames, but then the two frames RunFrames(2) runs right after "pause" would still tick. Gating inside RunFrames covers every caller.

The first tick after unpause measures now minus lastTick, but it is still capped at 0.25 seconds, the same as ordinary frames. The game probably measures long absences with its own clock, so the host should not hand it a huge deltaTime. The doc comment should say "at most 0.25 s" and that time passes with no frame while away. The header should say no frame runs between pause and unpause. lastTick starts at zero like lastFrame, so the first tick behaves as before. "resume" touches Engine.Paused, not away, so Debug.Break handling is unaffected.

Separately, the parent-walking lookup for "click NAME METHOD" returns null when no component on the button or its parents has the method, and the caller gives no sign of it. I'll print "? no object on 'NAME' or its parents has METHOD" there, and note the "?" in the header. A test should pin down three things. A "wait" between pause and unpause advances no game time. The first frame after unpause gets no more than 0.25 seconds. A click naming a missing method prints the "?" line.